The native PDF document method that puts a raster page into a document has a one-letter name, `A`. It is called from the page collection's add and insert paths and from the Core code that builds PDFs from rasters, and nobody can tell from those calls what it does. Give it a name that says it inserts an image page, so the code can be read and maintained. How pages are inserted must not change.

Today every path that turns an ImGearPage into a PDF page calls `file.A(...)` or `page_real.A(...)`. The call passes a position, the page, compression, text encoding, embed-fonts flag, resolution, colour depth and a colour space ID. The page collection passes -2 when adding and the caller's index when inserting. The Core code passes 0 for a single page and `file.PageCount` inside a loop over `aa.Pages`. The name `A` tells nothing about this, and it is easy to confuse with other single-letter members nearby, such as `ImGearLicense.A`, which I am leaving alone.

I am renaming the method to `InsertImagePage`. The signature and argument order stay the same, so only the name changes at each call site. I thought about splitting it into separate append and insert-at methods, since -2 looks like a sentinel, probably meaning "append". That would change how callers choose a position and could affect ordering, so I keep the single method and its position convention. The comment in the add path says the native document, the managed list, page numbers and count must agree. A rename keeps that order as it is.

The declaration on the native type has to be renamed as well. Any other callers of the old name probably exist elsewhere in the project and still need a look. The compiler will flag every one I miss. Tests should confirm that adding a page, inserting at a middle index, inserting at 0, and appending several pages in a loop at `PageCount` all give the same page order and count as before.